The operation status enum in the logging code only knows started and finished states for fetching and transferring. The log tree cannot show a failed operation, or close a group whose work is done while the operation is still running. The logging namespace should also stop depending on the database cache.

The enum currently ends at UebertragenBeendet = 40, after AbrufenGestartet, AbrufenBeendet and UebertragenGestartet, all spaced by ten. It is probably NeVorgangStatus, since other code compares against NeVorgangStatus.AbrufenGestartet. The log tree's group logic is documented in terms of Gescheitert and GeschehenFolder: an open key reopens on Gescheitert and only closes on GeschehenFolder, automated groups ignore Gescheitert, and an unknown key ignores GeschehenFolder. Those two members must exist for that logic to compile and behave as described. I could signal failure with UebertragenBeendet instead, but the tree treats those cases differently, so that would merge meanings the grouping relies on.

I append Gescheitert = 50 and GeschehenFolder = 60 and leave the existing values alone, since stored or logged numbers may depend on them. I also drop the DBCache using, after checking that nothing in this file needs it. Tests should pin the four existing values, and cover the tree rules: reopen on failure, close-only on GeschehenFolder, and both ignore cases.